In the formula function library, each typed function (text functions such as the character, concatenation, fixed-format, substring and replace ones, and numeric functions such as length, find/search and the financial ones) overrides a method simply called `Evaluate`. Its return type is either string or double, and it shares that name with the general evaluation entry point. It is hard to tell which hook a function is implementing, and easy to override the wrong one. I want the typed hooks to have distinct, result-type-specific names. Every function must keep producing exactly the same results.

Right now every typed function class overrides a member named `Evaluate` with the signature (EvalContext, ArgumentReader). The text-producing ones declare it `public override string`. The number-producing ones, such as the length, find, search and code-style functions in this file and the depreciation, rate, present/future value and bond functions elsewhere, declare it `protected override double`. Only the return type tells them apart. A reader has to know which intermediate base class a function derives from to know what `Evaluate` means in that class. It probably also gets confused with the general evaluation path that returns a calculated value.

The cause is naming, not behaviour. The typed base classes reuse the generic name for their specialised hook. The clean fix is to name the hook after its result: `EvaluateText` for string-producing functions and `EvaluateNumber` for double-producing ones. The typed base classes then declare those abstract members, and the general entry point calls them, so the name alone says what a function contributes.

I could instead leave the overrides alone and add thin wrappers in the base classes with the new names. That keeps the ambiguity in every derived class, so the confusion stays. A second option is to collapse everything onto one generic override returning a boxed value. That would push conversions into each function and risk behaviour changes. A pure rename is mechanical and leaves every method body untouched.

Nothing inside the bodies should move. The character-code function keeps its range check and its truncating cast, and the concatenation variants keep their StringBuilder loops. The function that reads `args.Host.gn` keeps doing so. Error checks against `context.Error` stay as they are. Accessibility stays exactly as it is: text hooks remain public and numeric hooks remain protected, because changing visibility on an override would not compile against the base declaration. A couple of overrides name their reader parameter `parameters` rather than `args`. That is fine, since C# override matching ignores parameter names. One class is indented with spaces rather than tabs, and I'll leave its formatting alone.

What else has to change: the typed base classes must rename their abstract members, and the dispatch code that invokes them must call the new names. Every derived function across the library needs the same rename, including the financial functions in their own files and the ones in files I still need to go through. The `override` keyword helps here. Once the base no longer declares a string- or double-returning `Evaluate` with this signature, any straggler fails to compile instead of silently becoming a new method. I still need to check whether anything outside the library, such as custom-function samples or tests, overrides or calls the old name directly.

Tests should pin down that results are identical after the rename. That means evaluating representative formulas for each renamed text function (character from code, concatenation, fixed formatting, left/mid/right and their byte variants, replace, repeat, substitute, trim, case conversion) and each numeric one (length, find, search, code, the financial functions). Each should return the same type and value as before, and error cases like an out-of-range character code should still produce the same error. A compile of the whole solution is itself a meaningful check that no override was missed.